Once a microphone toggle is set up, it decides whether it is usable from the voice connection state at that moment and never checks again. If voice is not ready when the toggle appears, it stays disabled even after voice becomes ready. If voice later drops out of the ready state, the toggle stays enabled. The toggle should follow the voice state for its whole lifetime.

Today InitializeMicroToggle syncs the toggle's value with m_microEnabled, subscribes EnableMicro to ValueChanged, and calls SetControlState once, based on whether the VivoxService reports READY_TO_TALK. Nothing calls SetControlState again, so the toggle's enabled state is frozen at whatever it was when the toggle was registered. The VivoxService created in the constructor raises a VivoxStateChanged event. That event is the natural place to push updates to every toggle, so I need a record of the toggles that have been initialized.

I'll keep a HashSet of MicroToggle. A set means registering the same toggle twice does no harm to the collection, although the ValueChanged subscription would still be doubled. I'll subscribe to VivoxStateChanged right after l_vivox.Init() and call SetControlState(state == READY_TO_TALK) on each toggle. Destroyed Unity objects may still sit in the set, so I'll skip nulls, and probably rely on Unity's overloaded null check for that. I'll copy the set with ToList before iterating, so a toggle registered from inside a callback doesn't break the loop. This needs System.Linq, which is worth confirming is imported. Nothing removes toggles from the set yet. A test should show that a toggle registered before READY_TO_TALK becomes enabled when that state arrives, and becomes disabled again when the state leaves READY_TO_TALK.